After a sampling is deleted from an assessment criterion, the sampling list reloads, but the owning criterion's percentage and status stay stale until the user leaves and reopens the page. The criterion's figures should update right after the delete so they match the remaining samplings.

Today, once the confirmation passes, the delete handler calls _assessmentSamplingComponent.DeleteSampling(model.Id, model.AssessmentCriteria_Id) and then ExecuteRefreshCommand(). That reloads the list from page 1, so the removed row disappears. Nothing re-reads the criterion itself, though. The DeleteSampling call passes the criterion id, which suggests the component probably recalculates the criterion's percentage and status on its side. The view model still holds the old criterion values, so the header is wrong until the page is reopened.

I want the handler to call a Refresh() helper that does both jobs: reload the sampling list from page 1 and re-read the criterion. I prefer one helper over bolting a criterion reload onto this handler alone, because other paths that change samplings, such as add or edit, probably need the same treatment. It can live in this view model, and I still need to check whether ExecuteRefreshCommand keeps its other callers. A test should delete a sampling and check that the displayed criterion percentage and status match what the component now stores, and that the list shows page 1 without the deleted row.